Several local variables in the firmware download code have names that misdescribe what they hold, which makes the BOOTP/TFTP flow hard to follow and review. The parsed reset key is a single byte but is named like a byte array. The hardware-type string is named after only one of the two families it can hold. The bound TFTP endpoint has a vague numbered name, the progress status text is a bare temporary, and the reset-key conversion helper still uses IP-address names. These should be renamed to match their contents, with no change in behaviour.

The download routine starts by parsing strResetKey with Convert.ToByte in base 16, so what comes back is one byte. It is still stored in btArrResetKey, though, and the "Arr" part suggests an array. That byte goes to GetDataOfBootpProtocol next to the byte array that ConvertStringToByteArrayOfResetKey builds from strMemoryOffset. With one parameter an array and the other a scalar, a name that hides the difference is the easiest place to misread the call. I want the local to read as a single byte, btResetKey.

After the BOOTP reply arrives, GetTypeofHW turns two bytes of btBootpData into a display name, and the result is stored in strTIVA. That string is then compared with "TivaHWDisplayName" on one branch and with "StellarisHWDisplayName" on the other. So it holds whichever family the device reports, not only Tiva. Reading "strTIVA != StellarisHWDisplayName" looks like a contradiction. strHWType says what the value really is.

The other three names are the same kind of problem. IPEServerSend1 is the server-address endpoint on TFTP_RECEIVE_PORT that sktTFTPSend binds to. The "Send1" suffix says nothing, so I name it after the port constant it is built from: IPEServerReceive. stmp holds the text that StatusCallback returns, which is then reshaped twice: once for lblProgress and once into strmEflashTempData, so strStatus fits. Inside ConvertStringToByteArrayOfResetKey, arrIPAddress and strIP are probably left over from an IP-parsing helper. The method actually splits a colon-separated hex offset, so btArrResetKey and strArrResetKey describe it better.

I am keeping this to renames only. I could merge the two hardware-check branches or reshape the progress-string handling, but either would change control flow in code that talks to real hardware. I would rather not mix that with a pure readability change. The surrounding comments already explain the values. The method name ConvertStringToByteArrayOfResetKey is public, so I leave it alone because other callers may depend on it. That needs a look, but renaming it is out of scope anyway.

The main risk is a name collision. btArrResetKey now appears as a local in ConvertStringToByteArrayOfResetKey. That is a separate method, and the caller no longer uses that name, so no shadowing occurs. I still need to check that strHWType, strStatus and IPEServerReceive are not already declared in the enclosing scopes of the long download method. I also need to confirm that every use of the old names is updated, including the GetDataOfBootpProtocol argument, both hardware comparisons, the Bind call, and both Replace calls on the status text. Nothing outside this file should change, because all of these are locals.

Since behaviour must stay the same, the checks are equivalence checks. The project should compile cleanly. ConvertStringToByteArrayOfResetKey("00:02:40:00") should still return 00 02 40 00, with fewer parts zero-padded and a fifth part throwing. A reset key of "A5" should still parse to 165, and a value above FF should still throw before any socket opens. A device reporting the other hardware family should still close sktBOOTP and stop the timeout. The progress label should still show the same text it showed before.